Several settings and rule classes assign values to single-use local variables just to return or pass them on a following line. One comment also misspells "existing" as "exiting". This clutters simple code. The wanted outcome is tidier code with exactly the same behaviour.

In the settings class, the Version getter builds an Assembly, then an AssemblyName, then returns the version string. Each local is used once. SetProperties does the same with a Type local that exists only to call GetProperties, and its comment says "exiting" where it means "existing". I want to inline these into single expressions and fix the typo. The existing comments stay, because they explain why Version always reports the running assembly's version and why copying it has no visible effect. That behaviour does not change.

The same pattern shows up in the rules file's Version getter, the XML loader's String.Format of a constant message, the visibility rule's violation locals, and the Globals, LoadObject and Enum.Parse locals in the settings loader. I'll clean those up together so the code stays consistent. Evaluation order and the Enum.Parse exception path are unchanged. Existing tests on version reporting and property copying should still pass without edits.